The media file tests still go through a stopgap helper. The helper looks up the song finder by reflection, and if it cannot find it, it guesses the reader class from the file extension. That was only meant to last until the song finder compiled. Now that it does, the fallback means the tests may not be testing what the program really uses: a wrong mapping could pass quietly. The tests should get their song file readers the same way the program does, and fail at build time if that entry point goes away or changes.

Right now the media file tests never call the song finder directly. A private static GetSongFile in the test class loads the assembly that holds ISongFile and asks it for the type "Zalnodor.Music.File.SongFinder" by name. If that type exists, the helper invokes its GetSongFile method through reflection. If it does not, the helper falls back to its own switch on the extension. That switch maps .mp3, .wma and .wmv to WMFSongFile, .wav to WaveSongFile, .flac to NativeFlacSongFile, .avi to AVISongFile, and everything else to M4ASongFile. It then creates the chosen class with Activator. The summary says why: SongFinder was waiting on the QuickTime and Media Foundation parts of the player work.

That reason no longer holds, so the helper now only causes trouble. The reflection path cannot be checked by the compiler. If SongFinder is renamed or moved to another namespace, the tests quietly drop to the fallback table instead of failing. That table is a second copy of the extension-to-reader mapping, and it can drift from the real one. When that happens, tests such as ReaderGivesTagsDurationAndPicture or CbrMp3HasItsRealDurationAndBitRate pass against a reader the program never picks. Exceptions raised inside the reflected call would also come back wrapped in TargetInvocationException. The corrupted-file test that expects MusicFileException works on both paths, because on each one readSongInfo runs as a normal call on the object the helper returns.

I'll delete the helper completely and call SongFinder.GetSongFile directly at every place that used it. That covers the reader test, the CBR mp3 test, the property-edit round trip (read, write, read back), the test for files without tags that are named after their folders, the truncated-file test, and the half-length flac test. I considered keeping a thin local wrapper, but it would add nothing once the reflection and the fallback are gone. A direct call states plainly what is under test, and the compiler checks it.

Edge cases: once the call is direct, the truncated-file test now goes through SongFinder. If SongFinder fails while building the reader for a cut-off file, that failure has to be a MusicFileException too. Since the assertion lambda wraps both GetSongFile and readSongInfo, an exception from either call satisfies it. The half-length flac test expects tags to survive a cut, so it now depends on SongFinder still picking the flac reader that reads metadata from the start of the file. For any extension whose real mapping differs from the old fallback table, the results could change. Those differences would be real findings, not regressions.

Other things to handle: the test file must see the SongFinder type. That probably means a using for Zalnodor.Music.File and a project reference that already covers it, which needs a look. The usings for reflection and Activator may become unused. The comments in other test classes that mention issue numbers are being cleaned up at the same time, in the same spirit of dropping references to unfinished work.

The tests should then pin down the following. Each supported extension returns a non-null ISongFile through the real finder. Tags, duration, bit depth and picture come back as the fixtures expect. A property edit written through one finder-made reader can be read back through a fresh one. A truncated file raises MusicFileException instead of a wrapped exception.